Several tests switch document settings on (serial sales, automatic numbering, resetting the number, tax percentage) and then switch them back. Each does it its own way. Some write hard-coded values back in a finally block, and these disagree: automatic numbering is reset to null in one test and to false in another. Others use private helpers in their own test classes that cover only some of the settings. A test can therefore leave the shared settings different from how it found them and affect later tests. Every test should return the settings to exactly what they were before it ran.

In the purchase-invoice tests I'm looking at, each test reads ForooshgahContext.SanadSettings, sets ForooshSeriali or ShomarehSanadAutomatic plus ResetShomarehSanad, saves, and then in finally writes fixed values back: false, or null and false, on the same settings object it started with. That is a guess at the baseline, not the baseline. The numbering test in another class resets ShomarehSanadAutomatic to false, where this class uses null. The sales tests have a private Settings helper that snapshots and restores DarsadMaliat, ShomarehSanadAutomatic and ForooshSeriali, but not ResetShomarehSanad, so the purchase test could not simply call it. The stock tests have their own Seriali helper that again hard-codes false.

The sales helper has the right shape: it snapshots before changing, runs the test, then in finally reads SanadSettings again and restores the snapshot. Reading again matters because a test body may call MercuryContext.ResetSession, as the numbering test does. The object held before that call is then probably stale. So I'll move that helper into the shared Shop class as a public SanadSettings(change, test), add ResetShomarehSanad to the saved tuple, and delete the two private copies. Fixing the finally blocks where they stand would only keep four copies of the logic drifting apart.

Every caller then passes a lambda for the change and one for the body. This file's two tests, the numbering test, and the sales and stock callers all switch over, and the helper's file needs using System for Action. No test needs new assertions. What pins this down is that the existing tests still pass, and that tests which run afterwards see the settings values as they were before these tests ran, not hard-coded defaults.